The margin figure in the trade app and the amounts on a deal's detail cards move with every tick for symbols whose quote currency is not the account's deposit currency. Trading 4,000 USDJPY at 1:100 on a USD account should show a fixed 40.00 USD margin, but today it drifts as USDJPY quotes change. Those amounts are set when the position is entered, so they should be converted at the entry's rate and stay put. The same view should also convert amounts for cross pairs, where no symbol pairs the quote currency directly with the deposit currency.

Right now Margin computes volume × price over the leverage, where the leverage is floored at 1, and passes that to InDepositCurrency. InDepositCurrency always converts with QuoteSource.TryGetRate from the symbol's quote asset to the deposit currency, so it uses live quotes. For USDJPY on a USD account, the JPY→USD rate is the inverse of the current ask. The margin was really fixed by the entry, though. In dollars it is just volume over leverage, and the live conversion makes it wobble. The deal cards in ShowDeal get the same live conversion through their inDepositCurrency delegate.

I'm adding an optional entryPrice to InDepositCurrency. When it is set, the method calls the new TryGetEntryRate extension. Unless the quote currency already is the deposit currency, that extension converts through the symbol's base currency at the entry price, by taking the base→deposit rate and dividing by entryPrice. Otherwise it falls back to quote rates. Margin passes its price, and ShowDeal passes deal.EntryPrice so the cards convert at the entry's rate. The DealCardsViewModel doc needs to say this. Without an entry price, the live path now passes the base asset to TryGetRate as the through-currency, so that yen can reach euros through dollars. A null account still returns null. I start rate at 1m because the out parameter is not assigned when there is no account.

I'm doing this with an optional parameter rather than a separate method. Callers that convert live amounts, such as P&L, stay unchanged, and the two routes share rounding and null handling. ProfitAndMargin in the extensions must use the entry rate for margin too, so that totals agree with this view. A test should pin down that USDJPY margin on a USD account stays at 40.00 after the quotes move. It should also cover a USDJPY deal on a EUR account being converted through dollars.